The fax server notification enums only know the names FaxServerSettings, SettingChangeNotification, FaxChannels and FaxPrinters. Other code uses different names for the same values, and there is no way to tell the fax server to re-check users' fax permissions. Both the alternate names and a permission re-check notification are needed.

Today the notification ID enum ends at FaxServerSettings = 4, NotifyTypeID only has SettingChangeNotification = 1, and the flags enum has None, FaxChannels = 1, FaxPrinters = 2 and an ALL value that sets every bit. Callers elsewhere, probably the administration side, refer to these values by other names (ChangeSettings, SettingChange, subFaxChannels, subFaxPrinters), so they can't compile against these types. Nothing here lets anyone ask the server to check permissions again. I'll add those names as aliases of the existing members rather than renaming, so current users of FaxServerSettings and the rest keep working and the integer values stay the same. For permissions I'll add a new ID, CheckPermissions = 5, the next free value after 4.

Aliases mean Enum.ToString and switch statements treat both names as one value. Duplicate case labels would fail to compile, and name lookups may return either name. I'll check any code that formats or parses these enums by name. The fax server side still needs a handler for ID 5. A test should pin down that the aliases equal the original values and that CheckPermissions is 5.